Several loops in this drawing module copy an already well-named DataRow array into a throwaway local with a meaningless name (array2, array4, array6, array9) and then iterate over that copy. The aliases add noise, hide what is actually being walked, and make the nested future-connection and label-wiring logic harder to read and review. Please clean these loops up so each one iterates directly over the descriptively named result it already has. Behaviour must not change: the same rows are visited in the same order, and the same counts and flags come out.

Throughout these methods the code runs a DataTable Select, stores the result in a well-named array such as futureUnits, linkedPipes, upstreamItems, upstreamPipes, fromItemPipes, ownLabels, labelWirings or unitRows, and then declares a second local (array2, array4, array6, array9) that only points at the same array before a foreach walks it. Nothing writes to the alias or reassigns it. It is just a second name for the same reference, and a meaningless one.

The problem is readability. In the separator logic the nesting goes several levels deep: linked pipes, then upstream items, then upstream pipes, then the pipes on the from item, then end items. At each level a reader has to map array4 back to upstreamItems and array6 back to upstreamPipes to know what is being iterated. The numbered names also make it look as if the array is being copied or changed between the Select and the loop, which it is not.

The fix is to drop each alias and put the real variable in the foreach header. I also considered renaming the aliases to something meaningful, but that would still leave two names for one reference. Rewriting the loops with LINQ or helper methods would be a larger change and could alter when rows are enumerated, so it is out of scope. Since foreach over a DataRow[] works the same whether it goes through a local alias or the original variable, removing the alias cannot change which rows are visited or their order. Each alias is used only by its own loop, so deleting it leaves nothing dangling.

One thing to check is name collisions. array2 appears in several methods, and within a single method names like array2 and array4 sit at different scopes. I have to make sure I don't leave an orphaned declaration, and that any remaining array-named variable, such as whatever is in scope near the fromItemPipes loop, is not something else the code still relies on. The loop variable names (futureUnit, linkedPipe, upstreamItem, upstreamPipe, fromItemPipe, ownLabel, labelWiring, unitRow) stay exactly as they are. The guard checks like futureUnits.Length != 0 and the early returns when a lookup is empty also stay. The isFuture reset inside the upstream pipe loop and the List<bool> gathered per linked pipe are untouched.

Nothing outside these methods refers to these locals, so no other file needs to change. I should still scan the rest of this file for the same alias pattern. If it appears in methods not covered here, I can either handle it the same way or deliberately leave it for a separate pass.

For testing, the point is equivalence. A test should build a _dt_D_DrawItem table that includes the relevant row kinds: future units with zero, one and several kind 50 connections, a separator with linked pipes whose upstream items lead back to future units, labels with kind 60 wiring, and units of kind 30 and 40 with HrFlag set and unset. It should then check that the counts, the future-connection flags and the HrFlag-driven results match what the current code produces. Deleted rows (Delete=0 in the filters) should also be included, to confirm they are still excluded. The build itself confirms that no alias is still referenced.